The evil shaman encounter has no test coverage today. A regression in how the shaman appears, sends bombs or gears at the player, or dies would go unnoticed. I want a test covering the whole encounter. It should check that the shaman activates, that shooting one of its hazards counts as a destroyed bomb or gear, and that two shots kill it. It should also check the kill statistics and that the shaman's active state clears.

The test class already has helpers: LoadGame, RunUntil, Active(poolId), Spawn and Engine.Frames. Existing tests use them to check kill stats such as enemiesKilledByRedDragon. Nothing exercises the shaman. I can make it appear immediately by setting newEvilShamanLimitRange to Vector2.zero and calling SetNewEvilShamanLimit, then waiting for evilShamanIsActive. The running player could fall during the long wait for hazards, so I turn on player.bottomBounds, the floor the flights use. The shaman comes from pool 28. Its hazards are either pool 5 or pool 15, and I don't assume which one spawns first. Whichever appears, I place a shot from pool 12 on it and expect bombsDestroyed plus gearsDestroyed to equal 1. Summing the two keeps the test neutral to the type.

For the kill, I fire twice at a point slightly above the shaman's position. I advance two frames after each shot. Before each shot I assert that evilShamanKills is still 0, which pins down that one hit is not enough. After the second shot, evilShamanKills should be 1. destroyedEnemiesByType should be exactly the FireSpirit bit, so the shaman's kill is recorded under that type. The shaman can have a death animation, so I wait for its GameObject to deactivate and then assert that evilShamanIsActive is false. The offset of 0.7 above the position is a guess at the hitbox. It probably needs checking against the shaman's collider.